When loading a profile, the bit pointer default gets an explicit uint cast, while the mask length and power defaults beside it do not. This inconsistency is noise and suggests the default has an unexpected type. The loaders for location and direction settings should read the bit pointer default the same way they read the other uint defaults.

In the location settings loader, BitPointer is read through XMLHandler.GetValue<uint> with uint.TryParse, and ProfileConfiguration.BITPOINTER_DEFAULT is passed with a (uint) cast. MaskLength is read the same way on the next line, and its ProfileConfiguration.MASKLENGTH_DEFAULT needs no cast. So the cast only fits if BITPOINTER_DEFAULT has some other type. I'm treating BITPOINTER_DEFAULT as uint, and I still need to confirm in ProfileConfiguration that it is declared uint, or change it there. If it is still an int or another type, dropping the cast breaks the GetValue<uint> call, or changes which overload binds.

The direction settings loader has the same cast on its BitPointer line, so I'm removing it there too to keep the two consistent. The value should not change. A negative or oversized default would have been silently reinterpreted by the cast, but a uint constant rules that out. A test should load XML with the bit pointer element missing or unparseable, check that BitPointer equals BITPOINTER_DEFAULT, and check that a valid element still parses as before.